In the diagnosis list's item drawing code, the local font used for an item's lines is called `textFont1`. The name says nothing about what the font is for, and it sits next to a `textFont` parameter in related drawing code, so readers easily mix the two up. A neighbouring drawing routine has the same problem. I want the local fonts to have names that say what they draw, with no change to how items are rendered. That would make these routines easier to read and safer to edit.

In this item-drawing routine, a 14pt bold "Lucida Sans Unicode" font is created as `textFont1`. It is used for all three fields that come from splitting the item string on U+00A0. Field 0 is drawn right-aligned in the right half of the header row, field 1 in blue at the left, and field 2 as the message in the lower four-fifths. After that, the separator line is drawn and the font is disposed along with the pen and the StringFormat. The trailing "1" only tells the reader that some other `textFont` exists nearby. In the sibling routine there really is a `textFont` parameter that gets overwritten, so the number suffix actually misleads.

I am renaming the local to `lineFont`, because it is the one font used for every line of the item. In the sibling routine, the 12pt regular font becomes `messageFont`, since it only draws `obj.Message`. I considered folding this routine's font into a shared static or a `using` block, or reusing the caller's font. I am not doing either. Either one changes lifetime or appearance, and this change is only meant to be a rename. The explicit `Dispose` call stays where it is and now refers to the new name.

There is no change in behaviour to worry about. Sizes, styles, rectangles, formats and brushes all stay the same. The existing assumption that the split yields at least three fields is left exactly as it is. Every use of the old name has to move together: the two header `DrawString` calls, the message `DrawString` and the `Dispose`. Otherwise the routine will not compile. No test needs new assertions. A rendering comparison or the existing UI check should show identical output before and after.